When a smart session parameters object is copied from another one, its HoldPeriod is not carried over. Its equality check also compares only HoldPeriod and ignores the inherited session settings. Copies should keep HoldPeriod, and objects that differ in any inherited setting should not compare equal.

The copy constructor takes a smartSessionParameters argument, casts it so the UAEnhancedSessionParameters base overload runs, and checks it for null. It never assigns HoldPeriod, so a copy probably ends up with the default hold period instead of the source's value. I fix that by assigning HoldPeriod from the source right after the null check. The cast stays, because without it the call would recurse.

The typed Equals override returns only Object.Equals(HoldPeriod, other.HoldPeriod). Two instances with the same hold period but different enhanced-session settings therefore count as equal. I chain to base.Equals(other) and compare HoldPeriod only if that passes. Rewriting the inherited comparisons here would duplicate them and drift from the base class. I should still confirm that base.Equals resolves to the base class's member comparison and does not loop back into this class's Equals.

GetHashCode probably needs a look so it stays consistent with Equals. Tests should check that a copy keeps a non-default HoldPeriod and that instances differing only in a base setting compare unequal.